The scene-building code in GameHost repeats the same setup boilerplate over and over. To place an interactable object, it creates an inactive object, sets its position, attaches the component, wires an Interactable to it and activates it, all by hand. Walk-in triggers that load another scene, such as the farm path and the house door, are also copied almost line for line. Each copy is a chance to drift or forget a step. The builders should be trimmed so that each placement reads as one short statement of intent. The scenes they produce must stay exactly the same.

Right now each builder spells out the same steps. It calls Inactive(name), assigns transform.position, adds the behaviour through AddSceneComponent, adds an Interactable whose interactor is that behaviour, and calls SetActive(true). BadgetownFarmPath builds an AreaTriggerToScene2 with a scaled "radius" child and sets leadsToScene to playerFarm, playerArrivesInsideTrigger to false and distanceToTrigger to 1. PlayerFarmHouseDoor repeats that with a scale of 1.5 and playerHouse. Only the name, position, radius size and target scene differ, so the duplication is pure noise.

I'll give Inactive an overload that takes a position, so creation and placement happen in one call. I'll add an Interactive(go, interactor) helper that attaches the Interactable and then activates the object. I'll also turn the farm path body into PathToScene(name, at, radiusSize, to), and BadgetownFarmPath and the house door become single calls to it. The scale stays uniform, Vector3.one times the size, which matches the old 3/3/3 and 1.5/1.5/1.5 values. The door and cafe DoorToScene setup gets the same treatment elsewhere. I'm keeping these as plain static helpers rather than a builder object, because the existing code already uses small helpers like Child and Inactive.

Ordering is the edge case. Components have to be added while the object is inactive, and activation has to come last, so Interactive must do Interactable before SetActive(true). That holds only where the Interactable was the final step. The water hose still sets up its particles and player hook before the Interactive call, which keeps that order. Objects with no Interactable, like the PurchaseHooks, keep their own SetActive. A test, or a scene-diff check, should confirm that the farm tiles, hose, path and door come out with the same positions, radii, scene tags and wired interactors as before, and that all of them end up active.